The game table's pad view has no scene description for the rail ticket controls, so the rail table view, its button and its notice are missing from the scene layout that gets built. They need to exist under the pad view: the view itself with its RailTableView component, the button with an image, and a plain notice object. The button and notice should start inactive, like the other pad sub-elements, so the rail ticket UI is present and correctly set up in both the live game view and the prefab copy.

The Scenes table lists game objects as pairs of a path and the component names to attach. Under each game view root it already describes the pad view's slider layer, game buttons, pre-action and show buttons, and the all-in-or-fold pad with its three numbered buttons and their check marks. A separate list names paths to leave inactive. It is expanded for both "Kpoker/gameView/" and "Kpoker/gViewPrefab/" through the SelectMany over relative paths. Nothing describes a rail table view, so whatever looks up RailTableView or its children under padView probably finds nothing.

I add three entries right after the AOFL block and before tableView. The first is padView/railTableView carrying the RailTableView component. The second is railTableBtn under it with UnityEngine.UI.Image, so the button has something to draw and receive clicks on. The third is railTableNotice with no components. Because these sit in the same per-path sequence as the existing pad entries, they are generated for both roots without any extra code. Parents come before children, matching how padView/0 precedes padView/0/check, which matters if creation follows list order.

In the inactive list I add padView/railTableView/railTableBtn and padView/railTableView/railTableNotice next to the check marks. The railTableView object stays active so RailTableView can run and decide when to show them. It is still worth checking that RailTableView expects children with exactly these names. A test should build both roots and confirm that each path exists with the listed component, that the button and notice start inactive, and that railTableView itself is active.